The printer-factory closures in the FsYacc driver unpack their tuple argument into locals with meaningless names. The shared mutable line counter is called `ref1`, and the companion file uses `a`, `b` and `c`. The surrounding comments stress that the counter is a shared cell, not a copy, but the names don't say so. This makes the code harder to read and review. I'd like the locals in each factory's Invoke to say what they hold, in both files, using the same words in both, so a reader can follow the writer and counter at a glance. Behaviour must stay exactly the same.

Each Invoke override in this file takes a `Tuple<TextWriter, FSharpRef<int>>`. It pulls out `Item1` as `writer` and `Item2` as `ref1`, builds a new tuple from the two, and passes it to `Driver.cprintfn`, instantiated at `Unit` or at `FSharpFunc<string, Unit>`. It then upcasts the result through one of the wrapper closures: `UnitPrintfClosure1` through `UnitPrintfClosure6`, or `StringPrintfClosure`. The first parameter is already well named, but `ref1` only tells you its type is a ref cell. It says nothing about the cell being the line counter that every printer built from the same pair advances.

The problem is readability, not behaviour. The comments next to the first closure explain that the counter is a shared mutable cell, not a copy, and that the tuple is rebuilt so cprintfn gets the caller's references. A reader then has to translate `ref1` back into "the counter" on every line. The companion file is worse: there the parts are `a` and `b` and the cprintfn result is `c`. Its comments even say "Wrapping c in IntLinePrinter…". One vocabulary across both files is the goal.

I'll rename `ref1` to `counter` in all seven factories here. In the other file, `a` becomes `writer`, `b` becomes `counter`, and `c` becomes `printer`, and I'll reword the IntLinePrinter comment to match. I thought about renaming `clo1` in this file to `printer` as well, for symmetry. I'm holding back for now: `clo1` at least tells you it's a closure. If the reviewer wants full symmetry, it's an easy follow-up. I also considered removing the unpack-and-rebuild and passing `tupledArg` straight through. That would change the shape of the code and cut against the existing comment, which justifies the rebuild. A naming cleanup shouldn't touch structure.

Since the renames are purely local, there are few edge cases. I need to check that no other local or field named `counter` (or `printer`, in the other file) already exists in any of these Invoke bodies. If one did, the rename would shadow it or fail to compile. The method bodies here hold only `writer`, `ref1` and `clo1` in each case, so there's no clash. The comments that mention "counter" already use the word in the intended sense, so they now line up with the code instead of needing edits. The comment about the generic argument in the string factory doesn't name the variable and can stay as is.

Beyond the two files, I should probably grep for other factories in the driver that follow the same tuple-unpacking pattern with `ref1`- or `a`/`b`-style names, so the convention ends up consistent everywhere. Nothing public changes. The method signatures, the generic instantiations, the wrapper types and the casts are all untouched. The XML docs and any reflection-based callers shouldn't care either, since local names aren't part of the compiled contract.

The existing tests should pass unchanged, and that is the main check. If I want a test to pin down the property the names now describe, it should build two printers from the same `(writer, counter)` tuple, call both, and assert that one writer received both lines and that the single `FSharpRef<int>` advanced once per emitted line. That confirms the counter really is shared rather than copied.